The combat item tests are unreliable and slow. The sergeant test stuns a fixed tile, which only works when the unseeded highwayman AI happens to end its approach there, so it fails on some runs. The cannon/lantern/banner test uses items one after another without reselecting the unit, although using an item clears the selection. The three item tests each set up their own battle with near-identical steps. I want the item coverage in fewer, consistent battles, and a stun that always targets a highwayman who actually came into melee.

Three item tests each repeat the same setup. Each creates a Walk, goes to the map, gives items through the console with giveitem, equips them in the Inventory, walks onto the highwaymen and clicks "Fight them.". Only the item names and the keys pressed afterwards differ. The torch test reselects the unit with F1 after using the torch and says why: using an item clears the selection. CombatTestsCannonLanternAndBanner breaks that rule. After one F1 it presses Alpha8, Alpha7 and Alpha6 in a row, for banner, lantern and cannonball. Its later items probably never get a selected unit, so the lantern and cannon checks depend on luck.

I'll pull the shared setup into a static Fight(params string[] items) that returns the Walk ready at the battle's start. Items are given and clicked in the order passed, so the slot keys follow that order: Alpha6, Alpha7, Alpha8. Fight returns the walk without disposing it, and each caller owns it with using.

I'll fold the three tests into one test with two battles. The first battle equips Barricade, Cannonball and Lantern. In preparation, the barricade and cannon go on two free hexes. The second cannonball press stays greyed, and after Space and F1 the same key fires the cannon at the enemy ahead. The unit is reselected before the lantern is thrown. The second battle covers the torch and the Gutierrez Banner, each preceded by F1, then ability 1, the weapon swap and the battle log. The asserts carry over: "Trap was placed", the barricade's tile, both Cannonball counts being 2, "The Cannon fires!", and the finished phases for Cannon Blast, Lantern, Torch, Gutierrez Banner and Swap Weapon. This keeps coverage while cutting one battle setup, and every item now gets a selected unit.

The sergeant test is a different problem. The stun target at world 4 0.55 -9 is where the AI usually ends, and the comment admits its moves are not seeded. Seeding the AI would be better, but the test can't do that from outside. The run's own log can tell me where each approach ended. Walk.Run sends every command up front, though, so I need to read the log partway through and then decide. RunOnLog starts player.dll itself with XDG_DATA_HOME and HOME pointing at a PlayerRun home. It writes the walk's commands and then an unknown command "ran", and reads stdout until "unknown command: ran" comes back, which means everything before it has run. It then reads Player.log with FileShare.ReadWrite, because the player still holds the file open. It hands the log to a callback for the next commands, sends those plus "quit", and returns the output with stderr and the final log. It waits up to 120000 ms for the process to exit.

The callback finds the sergeant's tile from the line after "Assigning weapons for" and the first unit placed. It then takes each "Reached destination (x, y, z)" that is followed by "Request to execute move Melee Attack" with no other Reached destination between them. The tempered lookahead enforces that, so a move that ended without a strike is not counted. The target is the struck-from tile nearest the sergeant. Negative and decimal coordinates have to match. If no highwayman struck, First() throws, and that failure is correct here because the test's premise didn't hold. The wait after the stun also grows from 150 to 300, with a screen at the end.

The tests should then pin down that the sergeant's output contains " uses Stun on Highwayman" and that the returned log has "Finished phase Stun". They should also confirm that the merged item test sees every phase above in its own battle's log.